When the device runs out of space while the launcher fetches the split OBB or the first AB pack, the launcher does not stop cleanly. A part that failed to save can still be marked as done, so the next start skips it and the result is broken. The launcher can also keep fetching further parts. A pack that fails to decompress tries to raise the disk-full box from a background thread, and the pack can still be built. The wanted outcome is this: on such a failure the player sees the disk-full message, nothing after the failure is fetched or built, and the failed part is fetched again on the next start. Tests should lock this behaviour in.

In the OBB updater, the save routine opens the `_complete` marker before it writes the data. If the write fails, the marker is already on disk, and the finish handler goes on to count the bytes and move to the next part. The first-AB-pack updater has the same kind of fault. After `ReplaceLocalRes` to `CompressTemp` it always creates `_DownLoadComplete` and queues the data for decompression, even when the write failed. Its decompress thread calls `DiskFullOper` from inside a catch block. That is UI work off the main thread, and `Update` then builds the pack anyway once the queues drain.

My plan for the updaters is this. The save has to tell the caller whether it worked, and the finish handlers must return early on failure. They must not touch the marker and must not ask for the next part. In the OBB save, the `_complete` stream should be opened only after the data is flushed. For decompression, the worker thread should only set a failure flag. `Update` then shows the box on the main thread and refuses to start `BuildFirstABPack` while that flag is set. The queues are shared between the download callback and the worker threads, so enqueue, peek and dequeue should happen under a lock. On retry, the old WWW should be disposed before the coroutine restarts. I chose a flag that the main thread polls because `Update` already polls the queues, so it adds no new dispatch path.

This test file is where I pin that behaviour down. Both new tests and the two existing tests need the same resources folder, version file, server text and size XML. I am pulling that setup into one shared helper plus one wrapper per pack kind, so the existing tests shrink and cannot drift from the new ones. A second helper starts the launcher, waits for the size prompt with the expected size text, confirms it, waits for the disk-full text, and lets the launcher run a little longer. That last step lets us check that nothing further happens after the box appears.

For the OBB test, I make `a.part` the failing write. The test should show that `c.part_complete` exists, `a.part_complete` does not, and `/b.part` was never requested. Together these show the failed part is not treated as saved and the chain stops.

The first-pack test has two stages. First, the write of `pack1CompressTemp` fails: there must be no `pack1_DownLoadComplete` and no request for pack2. Second, I restart the launcher with a valid pack1 and a pack2 that is LZMA data but not a valid pack. This drives the failure onto the decompress thread. The box must still appear, pack1's `c.txt` must be unpacked, and pack2 must be marked downloaded. `FirstABPackComplete.txt` must not exist. I also seed `UniqueCode.bytes` and `DecompressSuccess` in the persistent folder, probably so the launcher treats that folder as a current install; that assumption needs checking against the launcher code.

One edge case matters here. The decompress threads only exit once `mBuildOBBFileExcute` is true. After a failure the build never runs, so the threads would spin on into later tests. The test therefore sets that private field through reflection once each stage ends. It is a test-only hook. I prefer it to adding a public stop method the game does not need. The reflection lookup depends on the field name, so renaming the field will break the test rather than fail silently.